The mail flow test scrolls the mail list by hand-building pointer events and calling the GridView drag handlers directly, which bypasses how real input reaches the list. The swipe to the end of the list should go through the same input path that player actions use, so the test exercises realistic behaviour.

Right now the loop in SocialFlowTests looks up UI_GridView with GameObject.Find, grabs its GridView component, and on every pass builds a PointerEventData. It then calls OnBeginDrag, OnDrag and OnEndDrag itself. On the first two passes the delta is zero, so those calls do nothing except add noise. Only the third pass, with a vertical delta of 10000, actually moves the list to its end. Calling the handlers by hand ties the test to GridView's internals and skips whatever the real input dispatch does.

The test already goes through Program.Input-style helpers such as Click. I'd rather send the swipe the same way, as an input string with the path plus a ">0,10000" drag, and only when i == 2. That also removes the GridView lookup and the no-op drags. I probably need to confirm that Program.Input parses that drag syntax. The test should still show that after the swipe, the last mail (the gold gacha coupon, item 8) is the one read and collected.